In the application defaults dialog, pressing Cancel after an Apply does not restore the applied value. If the user applies a value and then edits the field again, Cancel should discard the new edit and keep the applied value, both in the dataset and in the text box.

Today btnADCancel_Click calls defaultsBindingSource.CancelEdit() and then ResetCurrentItem(). That works for the first edit, which is still open. After Apply, though, Mono appears to write the next edit straight to the Defaults row instead of holding it in a pending edit. CancelEdit then has nothing to drop, and the 9.5 typed after Apply stays in FLvl. I'll still call CancelEdit for the first case. After it, if Defaults[0].RowState is Modified, I'll call RejectChanges on that row to take it back to what Apply accepted. This assumes Apply leaves the row Unchanged, probably through AcceptChanges, and that needs a check. I'll also swap ResetCurrentItem for ResetBindings(false) so the controls surely re-read the reverted row.

The test should run the sequence twice. The first pass types 9.5 and cancels, and expects the original FLvl back. The second pass applies 2.2, types 9.5 and cancels, and expects 2.2 in both txtADFoundDepth and the dataset.